The input script player covers waiting, clicking, typing, sliding, keys, pointing and dragging, but it has no way to turn the mouse wheel. So scroll views, zoomable panels and anything else that reads the scroll delta cannot be driven from a script. I want scripts to be able to scroll at a given screen point by a chosen number of notches.

Right now Do parses one line into words and switches on the first word. "point" and "drag" place the pointer through EngineHost.SetMousePosition and press buttons through SetMouseButton, stepping frames with EngineHost.Run. Nothing feeds the wheel, so Input.mouseScrollDelta stays at zero under a script. I'll add a "wheel X Y NOTCHES" command. It moves the pointer to the point first, so that whatever is under the pointer gets the scroll, and then queues a vertical delta through a new EngineHost.AddScroll. That means EngineHost needs that method and has to clear the delta after a frame.

I'll pass the number straight through as the y component. The sign then follows the engine's meaning, negative toward the user, and fractional or multi-notch values work without a loop. I'll leave horizontal scroll out. Like "point", the command does not call Run itself, and I expect the next wait or command to advance the frame; I still need to check that. I'll also extend the usage comment above Do. A test should check that a wheel line scrolls the element under the given point by the given amount in the right direction, and that the delta is gone one frame later.